Editing an existing class schedule (grade de aula) to add a second weekday does not keep both days: the schedule should come back with one entry per selected day. The entry that already existed should keep its id and its original day, so anything already linked to it still points to the right place.

InsertUpdateGradeAula handles a new grade with several days, but the update path probably treats the incoming grade as one record. When the grade's Id is set, it likely rewrites that single row and drops the extra days, or moves the row to another day. That is wrong once the user ticks a new day in the edit form. The fix belongs in the update branch. The row that matches the Id should keep its first day. Every other selected day should be saved as a new row for the same teacher and company, so that nothing linked to the existing id is disturbed. I still need to check how the new rows get their other fields and whether the duplicate checks will reject them.

The test creates a grade for today, reads its id back through SelectGradeAula, and then saves it again with today and tomorrow. Weekday ids run from 5900, so tomorrow's id wraps modulo 7. The test checks that exactly those two days come back and that the original Id is still on today.